The custom upgrade step that creates the lab entity and the Test Type form sets things up wrongly. The Address, Telephone, Email, LabManagerName and Accreditation properties never receive their fixed key identifiers. Instead, each of those GUIDs overwrites the key of the Name property, which ends up holding the last one. The Test Type form's fields are also bound to a different form than the Test Type screen they are added to. Every property should carry its own intended stable key, and every Test Type field should belong to the Test Type form.

In this upgrade step, each PropertyDefinition is created in the same pattern. It is built with NewPropertyString, given an Order, and then given a hard-coded KeyId Guid. The Name property is built first and given its key. The five properties after it (address, phone, email, mamgerName, accreditation) each get the right Order, but their KeyId assignment goes to `name` rather than to the new variable. The result is that name.KeyId is overwritten five times and finishes as the accreditation Guid. The other five properties keep whatever default key NewPropertyString gives them. That is a copy-paste mistake. Stable, known keys matter because later upgrades or data mappings probably look properties up by these Guids, so a wrong key on Name and missing keys on the rest would break that matching.

The fix is to point each KeyId assignment at the variable that was just created. I am not changing any of the Guid values. Each one already sits directly under the property it was clearly meant for, so I read them as correct and only the target as wrong. I could restructure this into a helper that takes name, order and key together, which would make the slip impossible. But the rest of the file uses this explicit style, and a minimal correction keeps the change easy to review. I am leaving the odd spelling `mamgerName` alone because it is a local name only. The stored property name is "LabManagerName".

The second problem is in the Test Type form. ttScreen is a new FormDefinition for ttDef. The five FormFieldDefinitions (ttNameField, codeField, descriptionField, instructionsField, testCategoryField) are built against `formDef`, which is probably the form set up earlier in the method for the lab entity. They are then passed to Form.AddField with ttScreen. The form a field is constructed with and the form it is added to therefore disagree. That likely leaves fields pointing at the wrong parent, or mixing properties of the Test Type entity into another entity's form. Building them with ttScreen makes the owner consistent with the AddField calls.

I need to check whether any later part of this method uses formDef's fields. I also need to check whether this upgrade may already have run somewhere with the bad keys. If it has, existing databases would have Name keyed with the accreditation Guid, and a follow-up fix-up step might be needed. That is outside this file's change, but I should note it.

A test should run the upgrade against an empty model. It should then assert that each of the six properties has its own distinct KeyId matching the Guid listed beside it, and that Name keeps "11a74f47-…". It should also check that every field on the Test Type form reports ttScreen as its form and references a ttDef property.